The test suite repeats the same reflection chains in many places. Tests reach into GameState's private fields by name to get the current dungeon room, the current tile map, and the rows of a stat bar. Each file spells these chains out itself, and the card tests keep their own copies of the "walk into the first room" setup and the stat-bar lookup. I want these lookups and that setup to live in one shared place that every test file uses. Then a renamed private field needs one fix instead of many, and the tests read as what they check.

Right now the entrance and intro tests fetch the room with Field<IDungeonRoom>(state, "m_dungeonRoom"). They get the map with Field<MapManager>(state, "m_mapManager").CurrentMap, and they read a stat bar's list by nesting Field<ActorStatBar> inside Field<List<ActorStats>> with the "m_actorStats" name. The shared test helpers already offer CurrentMap(state), and other tests already call Room(state), so this file lags behind. CardTests also privately defines FirstRoom and Rows. Another test file defines Listed with the same nested chain, and it spells out the four-step NewState, EndConversation, StepOn("ToDungeonRoom1"), EndConversation sequence inline in three places.

The fix is to move FirstRoom and Rows into the shared helper class as public statics, next to CurrentMap. They keep their bodies unchanged, and they need a System.Collections.Generic using for List. CardTests then drops its private copies. The other file's Listed becomes Rows(...).ConvertAll, and its inline setups become FirstRoom(game). The bossRoom lambda keeps its extra StepOn calls after FirstRoom. In this file I swap the room, map and stat-bar chains for Room, CurrentMap and Rows. In the test where I already hold a MapManager for its Player and CurrentMap.Name checks, I keep that Field call, because it needs the manager itself and not just the map. The ConversationWindow and button lookups stay as plain Field calls, since they are one-off.

I could leave CardTests' helpers where they are and have other files copy them. That would only move the duplication around. Putting them in the shared class that already holds CurrentMap keeps one definition for each private field name, which is the whole point.

This is behavior-neutral, so the existing tests are the check. They should pass unchanged: the villain staying put when the map is clicked during the intro, the hero being the only left-bar row, the right bar being empty, and the wall refusing a click. If a helper pointed at the wrong field, Field would probably fail loudly at that point instead of passing silently. I also need to make sure no other file still declares its own FirstRoom or Rows, because that would clash with or shadow the shared ones.